The plugin's extract-fields call ignores anything the user has already typed into the form. It only takes a category and a prompt and returns generic mapped fields. The plugin needs to do three things. First, it must send values the user already filled, and mark fields the user deliberately left empty. Second, it should optionally include inherited fields. Third, it should get back the list of fields that apply and a per-field result with typed values, showing which came from the user and which from the AI. This stops the AI from overwriting or ignoring the user's input.

Right now the plugin extraction path just forwards to ExtractFieldsFromFileAsync. The request carries only CategoryId and Prompt, so the model never learns what the user already entered. It also has no way to pull in inherited fields. The response's PluginAiMappedFieldDto has a FieldName, a FieldType defaulting to "text" and a string Value. That leaves the plugin to guess how a value maps to a metadatum and what type it is. I'd rather extend the existing plugin DTOs than add a separate endpoint, because clients already call extract-fields.

The request gains IncludeInherited, TargetType and a UserMetadata list of PluginMetaUpdateDto entries. Each entry holds MetadatumId, Value and an IsBlank flag, so "left empty on purpose" is distinct from "not filled". The response gains AllowedFields, holding the id, name and type per field, plus AiComplete. Both start as new() so they serialise as empty arrays, never null. The mapped-field DTO gets MetadatumId, MetadatumName, Type and ValueType. It also gets typed slots for Text, NumberValue, DateValue and CategoryId/CategoryName, plus IsFromUser and SemanticGroup. The existing members stay for compatibility. The service has to handle a null UserMetadata list and skip ids ≤0. Ids not among the allowed fields need skipping too, and a blank-marked entry counts as supplied with an empty value. The test should post UserMetadata[0] as form fields and check five things: that allowedFields has the category's two fields, that Total comes back as numberValue 150.50 with isFromUser false, and that Furnizor is isFromUser true with confidence 1.